In MultiWriteWindow, the field `_listView` holds a `ParameterListControlViewModel` and not a view. The name misleads anyone reading the window code. It should be named for what it holds, and it should match the naming used in the sibling settings window, which has the same problem.

MultiWriteWindow keeps the view model passed to Init in a private field called `_listView`. The only later use of that field is in the write path, which builds an array of ParamData and hands it to ParameterListManager.WriteParameter. Calling it a "view" suggests it holds a UI element. That is wrong here, because Init's parameter is itself named viewModel. ViewSettingWindow has an identically named field of the same type. I'm renaming both to `_listViewModel` so the two windows stay consistent.

This is a pure rename of a private field, so no behaviour changes and nothing outside the class can depend on the name. The edits are the declaration, the assignment in Init, and the WriteParameter call. I'll check that no XAML binding or reflection refers to the old name; that's unlikely for a private field. Nothing new needs testing. Building the project is enough to confirm every reference was updated.